The method that prints an options record's members (Authority, DiscoveryDocumentAddress, ClientId, Scopes, LogoutUrl) casts each value to object before appending it. The casts are noise and make the code harder to read. Please tidy this up without changing what the printed text looks like.

Right now each member value is cast to object before it goes into the StringBuilder. That forces the Append(object) overload, which calls ToString on a non-null value and appends nothing for null. These members are probably strings. If so, the cast only adds a needless hop. Dropping it lets the compiler pick Append(string), which appends the text directly and also appends nothing for null. The printed text therefore stays the same. The StringTable separators and the EnsureSufficientExecutionStack guard stay untouched.

I still need to check the declared type of each property, Scopes especially. If any of them is not a string, dropping the cast could bind a different overload and change what gets printed. I would rather not wrap each value in a conversion call instead, because that adds clutter for no gain.

A test should pin down the full printed output, both with every member set and with every member null. That way any change in overload binding would show up.